When deleting sheets fails, the sheet-deletion routine shows its error message and closes Excel, but afterwards it still tries to turn Excel's alerts back on. This can raise a second, unhandled error. After a failure the routine should end cleanly, while a successful run still restores alerts.

The routine sets m_objExcel.DisplayAlerts to False and then loops over m_objExcelBook.Worksheets, deleting the sheets that match. It turns alerts back on only after End Try. When an exception occurs, the Catch block shows the message and calls gsub_setClose(). That call probably shuts Excel down and releases m_objExcel. Execution then falls through to the statement after End Try, which touches an object that may no longer be usable. That statement is outside any handler, so its error would escape the routine.

I'm moving the restore inside the Try, right after the loop, so it runs only on the success path. I'm not adding a Finally block, because a Finally would run after gsub_setClose() and hit the same problem. On failure, alerts stay off, but Excel is presumably closed at that point, which I still need to check in gsub_setClose. The comment that says alerts come back "after the Try block" needs updating to say "after the loop". A test should force a deletion failure and check that no second exception escapes. It should also check that a normal run leaves DisplayAlerts True.